The screen test class only covers sort keys and the compiler, so none of the shared UI helpers have tests: the dialog stack with its barrier, the common OK/Yes-No dialog, the debug button panel, and the Android back-key stack. These carry behaviour that is easy to break without noticing: close order, barrier depth, queued dialogs, button callbacks, recent-button ordering and forced back-key entries. I want tests that pin down that behaviour as it works today, so later changes to the UI layer fail loudly instead of surfacing as odd bugs on a device.

Today the test class exercises sort-key naming and a compiler line count and nothing else. The dialog and input helpers are used everywhere in the UI but nothing checks them. The fix here is tests only, and no production code should need to change. If one of the new tests fails, that points at a real bug to look into separately, not at something to paper over in the test.

For DialogManager, I open two freshly created panels and check that the second gets a greater depth than the first. Then I close twice. Each Close should return the most recently opened panel. After the first close the "DialogBarrier" object should sit at one less than the remaining panel's depth, and after the last close it should be gone. Checking the exact depth minus one ties the barrier to the new top, not just to "some lower depth", which is the property that stops clicks reaching the UI behind. For CommonDialog I queue a two-button Open2 and then a one-button Open. I press button 1 on the first and button 0 on the second. Then I assert the title changes in turn, the second button is hidden for the single-button dialog, each callback receives the pressed index, and the dialog deactivates once the queue is empty. Using a shared list of strings such as "first:1" captures both ordering and argument in one assertion.

The DebugPanel test checks history. I create a panel with HistoryCount set to 1, add two buttons, and press "two" through OnButton. That should call only the "two" callback. Then I build a second panel under the same title and check that the "two" label sits higher than "one". I compare label positions, not child order, because position is what the user actually sees. Reusing the title is probably how the history is keyed, so the two panels must share it.

For AndroidBackKeyManager I need a receiver for the back message. I add a small BackKeyProbe MonoBehaviour that records its object name into a shared list. It has to be a public top-level class so it can be attached as a component. I call Clear first because the stack is likely static and other tests may leave entries on it. I PushForce one probe and Push the other, fire OnBackKey, then Pop twice and fire again. The expected sequence is backB then backA, meaning back goes to the top entry and Pop does not remove a forced entry.

These tests create GameObjects and rely on singletons such as CommonDialog.Instance and the manager object found by name. State may therefore leak between tests. Unique object names and the explicit Clear keep the assertions independent of run order as far as I can tell, but the shared statics are worth keeping in mind if one of these tests turns flaky.